The ball has no registered display settings, so motion blur (off, on or long), a real cast shadow in place of the blob, and the internal ball-size cheat cannot be set or read. They should exist as setting entries, defaulting to off, for every ball, including visual-only ones.

The ball's init code gets the MeshRenderer from Root, applies BallColor to the material if there is one, and clears HoldingPlayer. It then returns early when visualOnly is set, before building the court calibration points. I need to register the settings before that early return, so a visual-only ball still has them. The entries are "Display"/"MotionBlur" and "Display"/"BallShadow", plus "Intern"/"BallSize" for the cheat, all created through CGameSys.CreateTrackEntry with a default of 0f, meaning off.

Init probably runs more than once on the same ball. So I guard the creations with null checks instead of creating the entries every time. That keeps one entry per key and keeps any value already set. The motion-blur value has three states (0, 1, 2), so whatever reads it must treat it as a level, not a bool. The reading code still needs a look to confirm that.

The AI code is getting a similar lazily created "StrikeSpeed" entry. CourtScene is adding a per-player bsf() call in its update paths. Both probably belong to the same settings work.

A test should check these points:
- Calling init twice leaves the same entry objects in place.
- A visual-only ball still gets all three entries.
- Each entry defaults to 0.